The received-flowers list is supposed to hold at most 30 entries, but with more than 31 gifts it keeps more than 30. Also, when every gift has been clicked, building the list throws. The list should always be capped at 30 and never crash.

Today, after merging the unclicked and clicked gifts into m_sortFlowersItemList, the code does one trim when the count exceeds 30. It removes a single entry at index 29, and which one depends on comparing the time of the last UnClickFlower item with the last m_recv_flower_Info1 item. It only checks that m_recv_flower_Info1 is non-empty, so it indexes UnClickFlower[Count - 1] even when UnClickFlower is empty. That is the crash when everything has been clicked. And since only one entry goes, an input of 32 or more leaves the list over the limit.

I'll keep the existing choice of which entry to drop, since that comparison reflects the intended ordering. I'll require UnClickFlower.Count > 0 before comparing, and when that fails the existing else branch removes index 29. After that, a general cut removes everything from index 30 onward.

A test should cover:
- exactly 30 entries, which are left untouched;
- 31 entries;
- far more than 30, with the result being exactly 30;
- all gifts clicked, which must not throw.